Much of this drawing-tools class is hard to read or maintain because key members have opaque names. The tolerance settings used for edge classification and row and column grouping, the drawing-mode switch, the vertical-edge counter, the edge Y accessor, and the targets of many thin wrapper methods all carry meaningless identifiers, and one file spells the minimum-length setting differently from the others. I want every one of these to have a descriptive name, used the same way in every file that shares them, with no change in behaviour. Unused wrappers that only forward to an unnamed helper should go.

This class mostly forwards to other routines and sorts edges into horizontal and vertical sets. The edge check takes the absolute Y difference and tests it with less-than-or-equal against the product of two Settings.Tolerances members. It then needs the X difference to be strictly greater than a third member times the same factor. The vertical branch mirrors this. Every one of those members has an opaque name: RpBUUYUMorp, RfyUU1WiG5f, OqaUUwfsNc0. So a reader cannot tell which value is the alignment tolerance, which is the scale, and which is the minimum length. The run-building code has the same problem: it multiplies by apMUUEYhtdX to decide when a new column or row starts, and reads each horizontal edge's Y through Wxh88b8SBdX(). RecordEdgeByMode switches on VF3UARTXNkV.

The root problem is naming, not logic. My plan is to rename in place. The tolerances become AlignmentTolerance, Scale, MinLength and RowGapFactor, and the mode becomes CurrentDrawingMode. The vertical counter sgKUPctu3sC becomes VerticalCount, which matches HorizontalCount. Its uses in the classifier, the column builder's loop bound and final segment, and HasEnoughRuns all change with it, and the comment that names the counter must follow. The Y accessor becomes GetY. One file already uses AlignmentTolerance and Scale but spells the third setting MinimumLength. I'll use MinLength there too, comment included, so one spelling holds everywhere.

A wrapper around the logic, or comments alone, would leave the opaque identifiers in every expression and every file, so I'm not taking that route. Aliases beside the old names would give two names for one value and no way to tell which is current. Renaming is mechanical and shared: Settings.Tolerances, the edge type that exposes GetY, and the sibling classes that repeat the same classification all have to change together. Every occurrence in the other files needs the new names, or the build breaks.

The one-line wrappers get the same treatment. RunSetupSteps, RunAuxiliaryDraw, RunSolidSetup2, RunDimensionPass, ForwardPlanarEdge and others will call descriptively named targets. ProcessSpatialSpan and ForwardSpatialEdge currently call two different opaque names, and both will route to AddEdgeFromPoints3d. I should confirm those two helpers really do the same thing before joining them. GetGridCells3 and RunTextStep also switch targets, from GetExtentGrid and RunExtentSample to BuildCellGrid and AddOrdinateDimension4. I need to check that each new target does the same job as the old one, so this stays a pure rename. IsReady only forwarded to vk7UrakJ1I9, so I'll remove it. Before that I have to search the project for callers, because any caller would stop compiling.

The risky part is changing an expression while renaming it. Each condition must keep its exact comparison operator and operand order. That means less-than-or-equal for alignment and strictly greater for length. The row-gap test stays one-sided: a new column when X rises by more than Scale times RowGapFactor, and a new row when Y falls by more than that. Offsets, loop starts and the HasEnoughRuns thresholds of 105 and 137 must remain exactly as written. I'll leave them alone and keep this effort to names.

Tests should lock down current behaviour. Feed a fixed set of 2D and 3D edges in Direct and Transformed modes, then check that HorizontalCount and VerticalCount match. The cases should include edges exactly at the alignment tolerance, edges exactly at the minimum length, and zero-length edges, which should be dropped. The resulting column and row groupings should also match. A compile of every file that uses Settings.Tolerances will catch any reference I missed.